In the guild speaker (anchor) window, a member who was a speaker in the saved guild data still counts as a speaker after being unchecked in the window. The check should reflect only the window's current, unsaved selection, so that removing someone takes effect in the display right away.

CheckAnchor first looks in m_ltCurrAnchorList. If the ID is not there, it falls back to the guild data via LogicUnion.playerUnionInfo.CheckPlayerIsAnchor. That fallback causes the bug. A member who was a speaker in the guild data and is then removed in this window drops out of m_ltCurrAnchorList, but the fallback still returns true, so the removal never shows. The list is meant to begin as a copy of the guild data and then track edits. With that, the guild lookup is redundant for adding and wrong for removing.

I am dropping the fallback so the list is the only source, and I am rewriting the comment to say so. This relies on the list being seeded from the guild data when the window opens. I still need to check where it is filled. If it is not seeded, existing speakers would show as non-speakers. A test should open the window with an existing speaker and confirm it is marked. It should then uncheck that speaker and confirm CheckAnchor returns false before anything is saved.